The add-in test harness lets a test inject its own database setup when starting with a provider. This hook existed mainly so one end-to-end test could seed a custom saved workflow. That test now drives built-in workflows through the new mail's body, so the hook is no longer needed. Simplify the harness to start with only the provider choice.

Today `RunningAddIn.StartWithProvider` takes a provider and an optional `configure` callback. It saves connection settings with "test-key" for every provider, marks the configuration validated, and then invokes `configure` with the database path. The test that used it probably cloned the first loaded workflow as a non-built-in one with its own call lines. That test is being rewritten so the built-in workflows run call lines placed in the incoming mail's body. The workflow editor test also gains a plain-compile round trip. Neither needs to touch the database after setup.

Rather than keep a callback nobody calls, I drop the parameter and its invocation and trim the summary. The summary then only says the add-in starts with OpenAI configured (key "test-key") and validated. I still need to search the project for other callers passing `configure:`, since those would stop compiling. The rewritten tests are what exercise the simpler harness. It should still produce a validated configuration that lets the pane and editor run as before.